The `[Fact]` attributes on the game tests carry trailing comments such as "J13" and "J4 to J9, J12". Nothing in the code explains these tags, so readers cannot tell what they mean. The tests should read cleanly, with their method names alone describing what each one checks.

Every test in these classes has a `[Fact]` followed by a comment made of one or more J-numbers. The tests touched here are `BackAsksToExitOnTheScenesThatCheckIt` and `EachSceneDrawsItsOwnTextureOverTheWholeWindow`, plus tests in the trial, start and story test classes. The tags probably point to an outside list of checks. Nothing in the code defines them, so they cannot be followed from here, and they drift whenever a test is split or merged. The method names are already long and descriptive, so the tags add nothing a reader can use.

I will drop the comments and leave the bare `[Fact]`. I won't try to reword them into something more readable, because the names already say it. This is comment-only. No behaviour, attribute or collection changes, and no test logic moves, so no new test is needed. The same cleanup goes across the trial, start and story test files so no J-tags are left behind. A quick search for any other stray "// J" markers is still worth doing.